In SolraNexEditorViewModel, the helper that re-checks which commands can run is named as if it only affected the add-command buttons. Its own summary says every command's can-execute is re-evaluated. The name should say that, so callers aren't misled about what it refreshes.

The private helper NotifyCanAddCommandChanged loops over the view model's properties and re-asks every command's can-execute. Its summary says as much: every command depends on the open script, the selection or the preview. It is called from many places, including the partial change handlers for IsPreviewPaused, IsRecording, HasNoCommands, IsPreviewRunning, IsDeviceConnected, SelectedCommand and HasScriptFile, and after moving a command up or down. Most of these have nothing to do with adding. I'll rename it to NotifyCommandStatesChanged so the name matches what the body does. I won't split it into separate add-only and other-command notifiers, because the loop already covers everything.

This is a pure rename. Every call site in the partial class files has to switch at the same time or the build breaks, and the behaviour stays the same. I'll also drop the using directives that no longer appear to be used in those partial files. I should still check that nothing in them depended on those namespaces. Existing command-state tests should pass unchanged.